When I open 明细 on a template row in the 凭证模板 screen, the item form's controller gets built before it knows which template it belongs to. As a result the template's lines can't be entered and saved correctly. Opening 明细 should bring up the item form tied to the selected template, so that lines can be added and saved with it.

Right now the list controller creates FMCredMouldItemForm and sets Para4 to the name of the item controller, FMCredMouldItemUIC, before it sets CredMouldModel. The new comment says that setting Para4 is what builds the item controller, and that the controller reads the template. With the current order it probably sees a null CredMouldModel when it is built. So the fix is to assign CredMouldModel from GetModelFromCurRow() first and set Para4 afterwards. I'll leave the event wiring, MdiParent and the modal or modeless opening as they are.

Another way would be to make the controller read the template lazily. But keeping the base form's Para4 mechanism and fixing the order at the call site is the smaller change. I'm also dropping the unused DateValidator and DataAccess usings. A test should open screen 35 and fill in a new row. It should then enter two lines through 明细 and save. After that it should check that the template and both lines end up in t_fmcredmould and t_fmcredmoulditem, with sequence numbers and debit/credit direction, and that two "保存成功!" messages appear.